In the sphere minigame class, the private method that places the stars around the sphere has a misspelled name, "Stras" where "Stars" is meant. The name should be corrected so the code reads clearly and search for "Stars" finds it.

In mg_15_sphere, the private method GenerateStras takes a MelsaZa.PathVector3 of positions. It starts by moving m_starMain to the local origin and then lays out the other stars. The only caller visible to me is the reset logic. That code clears ReadyToRotate, zeroes m_prevAngl and the euler angles, calls the method with t_Dots, and then jitters each star's z position by a random amount within plus or minus half of m_radius. The name is simply a typo, and it makes the method harder to find when searching for star-related code.

I'll rename the declaration to GenerateStars and update that one call site, leaving the method body untouched. Because the method is private, outside callers can't reference it. Still, I should search the class for any other uses of the old name, including string-based calls such as SendMessage or Invoke. There is nothing new to test. A compile, plus one reset of the minigame to confirm the stars still appear, is enough.